The local flag in PracticeCommandRouter's queue filter is named editOrFreshKey, but it only marks shortcut-editing and language commands, not any kind of "fresh key". The name misleads readers about which commands pass while the shortcut editor is open. Rename it to match its meaning, with no change in behaviour.

Right now the loop drops queued commands whose RunId or ShortcutEpoch is stale. It then computes a boolean from the command type: true for ToggleShortcuts, BeginShortcutCapture, CancelShortcutCapture, ClearShortcut, ResetShortcuts and SetLanguage. While editorOpen is set, a command is skipped unless that boolean holds or it is TogglePanel, PanelClosed or HideInterface. The name editOrFreshKey suggests a "fresh key" case, but nothing in the expression checks key freshness; it is just the set of editing commands. I'm renaming it to editCommand so it reads the way the nearby comment describes the rule.

I'll keep the panel-visibility check inline rather than folding it into the same flag. Editing and visibility are separate ideas, and merging them would bring back the vague naming. This is part of a wider naming cleanup (memory_item becomes memoryItem, meta2 becomes coverage elsewhere). Since the logic is untouched, existing routing tests should pass as they are. One worth having: with the editor open, only editing and panel commands get through.